Designer code that works with PlatformVisual wrappers has no direct way to get one view's rectangle in the coordinates of a view above it. The array constant needs that rectangle to place its selection outline correctly. It should get it without reaching into the underlying UI element types itself.

The core's PlatformSupport.GetVisualRect already computes a visual's rectangle relative to an ancestor. It takes raw framework types, though, and returns the platform rectangle type. Callers in the designer node code hold PlatformVisual objects and work in SMRect, so each one would have to unwrap and convert by hand. I'll add a static GetVisualRect(PlatformVisual view, PlatformVisual relativeTo) to DesignerNodeHelpers, next to FlashFrameworkElement, so the array constant's outline code can call it. It takes view.Visual as a UIElement and relativeTo.AsUserInput as the reference, calls the core method, and copies X, Y, Width and Height into a new SMRect.

The edge case is a view that isn't a UIElement, or a relativeTo whose AsUserInput is null. In that case I return SMRect.Zero rather than throwing, matching how FlashFrameworkElement leaves non-framework visuals alone. Tests should check that a nested element gives the same rectangle the core method reports, and that a non-element view yields zero.